The motor module validation code has an unneeded import, and its references to `Compare` are at risk of being ambiguous or bound to the wrong type. They should clearly mean the Siemens.Sizer.Significance comparison helpers, so the file builds cleanly and behaves predictably as namespaces change.

This file in the VS_ValidateMotorModule namespace imports Siemens.Sizer.Significance, plus Shared.Converter.ApplicationServices.DCLink, which it probably does not use. The unqualified `Compare` here is meant to be the Significance helper. Another imported or enclosing namespace can also expose a `Compare` name, and then the reference becomes ambiguous or binds to the wrong type. The frequency converter validation and line module checks are getting the same treatment, which suggests a shared cause.

Fully qualifying every `Compare.Double...` call would work, as LineModuleComplexChecks already does in one place. A using alias is smaller and keeps the call sites unchanged. The DCLink import goes because it adds nothing and widens name lookup. The remaining `Compare` uses still need a check that they resolve to the aliased type. The test is a clean build with no ambiguity errors, and the motor module validation results should stay the same.